When the weapon's fire, water and thunder effect objects are torn down, the materials created for them are never freed. That leaks a material every time the effects are rebuilt, for example when an item times out. Cleanup should release each effect's material along with its object.

The cleanup currently calls Object.DestroyImmediate on m_objFxFire.GetComponent<Material>() and the same for the water and thunder objects. Material is not a component, so that lookup never returns anything to destroy, and the material belongs to the object's Renderer. Each teardown therefore probably leaves an orphaned material behind, and the effects seem to be recreated repeatedly. I'll get the Renderer from each object and destroy renderer.material. The same three steps appear three times, so a small static helper keeps them consistent. It skips objects that have no Renderer.

One caveat: reading renderer.material creates a new copy if the renderer still uses the shared one. If so, it creates and then destroys a copy, which is wasteful but harmless. Using sharedMaterial instead could destroy a project asset, so I avoid it. A test should rebuild the effects repeatedly and check that the material count does not grow, and also cover effect objects that have no Renderer.